The pause menu's option to race the personal-best ghost, and the rule that saving mod settings mid-attempt restarts the trial, have no automated coverage. A regression in either would go unnoticed: the race row might stop turning off, or a settings change might leave a run going under different rules. I want play tests that pin both: the row toggles the "vs PB" race on and then off, and a settings save restarts the attempt, says so, and persists the new setting.

Both behaviours already exist, so I only need tests that drive them through the same scripted input as the rest of these play tests. For the race row, a PB has to exist first. I play level 0 along route 0, let 30 frames pass and quit, so the run is saved. In a second session I pause, wait 5 frames, press down four times to reach the race row, confirm, and let 70 frames run before taking a screen. Doing that sequence twice should give a first screen that shows "vs PB" and a second that does not, which proves the row starts the race and then stops it. I split the output with the existing Screens helper and check the second and third pieces, since anything before the first screen marker is not a capture.

For the settings test, I move the player right for 30 frames so the position is clearly off spawn. Then I pause and press up once, which should wrap to Mod Options as the last row. I confirm, press down five times to reach Reset on Death, turn it on with right, and close with cancel, which saves the settings. After 60 frames I check three things: the message "Settings changed, so the attempt restarted." appears, the state shows "player 40,160" again, and modsettings-ClimbTrials.celeste under the saves folder contains "ResetOnDeath: true". The menu row counts depend on the current menu layout, so the tests need updating if rows move.